When a random level is shown, its level statistic is never marked as opened, so the game does not record that the player has seen it. Separately, the button particle lookup can be handed an empty or null key, and it should not try to find a child in that case. Showing the level should record the opened state, and a missing key should simply mean no particle.

The Showing coroutine enables the dots and runs the reveal, but it never touches _levelStat. That means a level that has been presented still keeps whatever status it had before. The fix is to set _levelStat.Status to LevelStatisticStates.Opened, cast to int, at the start of Showing. It needs a null check, because _levelStat may not be assigned for every random level. Whether the status gets saved afterwards, and whether it could overwrite a more advanced state such as completed, still needs a look in the model code.

In the particle block, FindChild(key) is called before the key is checked, and the existing key != null test only runs after that call. I'm guarding with String.IsNullOrEmpty so a null or empty key returns null right away and no lookup happens. A test should cover the status after Showing, a null _levelStat, and empty and null keys.